When the program cannot start properly, for example because File\LpSet.mdb is missing from the program folder, it shows the error and then keeps going instead of closing, so the user can end up in a half-started application. Startup failures should close the program cleanly after the message. Start-up from a UNC network path should also keep working without a drive change.

In Sub Main, the missing-settings branch shows a MsgBox and then only does Exit Sub. Leaving Sub Main does not necessarily shut the application down, so whatever runs after startup may still carry on without settings. The PrgEnd label has the same weakness. Normal flow falls through into it, and the abort paths that jump there do nothing more than leave the sub. I'll put End after the missing-file message. I'll also make PrgEnd itself call End, with an explicit Exit Sub before the label so a successful start returns normally instead of falling into the termination. The Exit Sub after the new End can never run, but it does no harm. Relying on callers to check a status would need changes elsewhere, and the label is already the shared bail-out point.

On the drive change, a UNC path never has ":" as its second character, so the existing check already skips ChDrive for it. I'll state the UNC case explicitly with an outer test on a leading "\\" and keep the colon check inside. ChDir still runs before the LpStaff test, which uses a relative name. Tests start the app in-process, so they can only pin down that a normal start still returns past PrgEnd. End would kill the test host.